In the M1M3_ToM4 converter, the 3D model rotation type is still converted from its integer setting through the old static helper call. That call style is being retired in favour of calling the conversion directly on the integer. This call site should match so the converter builds and behaves as before.

Right now the converter fills model_rotation_type by passing content.data3d.rotation_type into Method.IntToEnum<M4ModelRotationType>. The neighbouring assignments for drag, rotate, scale and its limits only copy or convert values directly. The int-to-enum helper is probably becoming an extension method on int, or moving out of Method. Either way, this class-qualified call is either inconsistent with how the helper is meant to be used or will stop compiling. So I'm calling it as rotation_type.IntToEnum<M4ModelRotationType>() rather than keeping the Method prefix. The prefix would only keep working if the helper stays a static member of that class.

The conversion itself stays the same: the same integer goes in and the same enum type comes out. Out-of-range values behave however the helper already handles them. I still need to check that the helper's namespace is imported here so the extension resolves. I also need to look for other IntToEnum call sites in this converter and the rest of the project that still use the static form. A test should check that a known rotation_type integer still maps to the expected M4ModelRotationType on the module setting data.